The formula panel in the gem code is hard to read because several private fields have cryptic names: the loaded tower recipe is called `tow`, the current evolution gem and the one before it are `gemi` and `gems`, and the flag that says whether a gem is already on the slate is `slateS`. The `gemi`/`gems` pair is easy to mix up, and mixing them up would show the wrong evolution cost. Please give these fields names that say what they hold. The panel must look and behave exactly as it does now.

Today `InformationDisplay` loads a `TowerRecipeData` into the static `tow` and walks `tow.evolutionIDS`. For each step it loads the step's `GemData` into `gemi`. On the first step it passes this row's `levelGold` to `EvlutionGem`. On every later step it also loads the entry at `i-1` into `gems` and passes `gems.levelGold`. Separately, `StoneSlate` clears `slateS` and sets it to true if any item in `gc.gemstone` has the same ID as the gem. `SlateInter` then uses the flag to wrap the text in a colour tag. The one-letter difference between `gemi` and `gems` hides which one is the previous step, and that is exactly what decides the cost shown.

I'm choosing names that describe the role each field plays: `recipe`, `stepGem`, `previousGem` and `isPlaced`. The code also suggests a deeper cleanup, such as making `stepGem` and `previousGem` locals inside the loop, or having `StoneSlate` return a bool instead of setting a field. Those would change structure and the fields' lifetime, so I'm leaving them out. I keep every modifier as it is: `recipe` stays static, and the other two gem fields and the flag stay private instance fields. The loop bounds, the `i == 0` branch and the `i-1` lookup stay the same.

All the fields are private, so nothing outside the class can refer to them by name. Because `recipe` is static, I still need to check that no other method in this class reads `tow` beyond the parts I'm editing. Any leftover use would fail to compile, which makes it easy to catch. A test should confirm that the cost shown for each evolution step is unchanged, with the first step using the row's own gold and later steps using the previous gem's `levelGold`. It should also confirm that gems already in `gc.gemstone` are still shown in the highlight colour.